The quiz form's code does not line up with the rest of the project. It still calls helpers by short, unclear names for showing the current question, reporting an error, centring a dialog and colouring a button's text, and those calls no longer match the helpers the project provides. Two control references also look wrong. When a long question scrolls, a navigation button is shown or hidden instead of the scroll indicator. When a test is scored, a button is disabled where the animation probably ought to stop. The form should build, and question display, scrolling and end-of-test behaviour should work as intended.

Right now the navigation handlers move RoundIndex forward or back, call UpdateButtons(False), then call mr() and Redraw(). The scoring path calls Redraw() and mr() as well. Every Catch block passes ex.ToString to AppRegistry.rb. The dialog helper centres its window with AppRegistry.bl(w, Me) before ShowDialog. The branch that sets NextButton's text and disables TBtn colours the button through ControlHelper.ce. The shared partial files are being rebuilt around readable names. The question display becomes ShowQuestion, which clears the old answer controls and builds new ones for ActiveItems(RoundIndex). AppRegistry gets its own module for the settings key and the error report. Until this file uses those names, the Form1 partial class probably does not compile.

I am keeping this a rename at the call sites and changing none of the logic. The order stays the same: UpdateButtons first, then the question, then Redraw. The comment about the lock having to come before EvaluateResults stays true because that branch is not touched. I also could keep short aliases like rb and bl as wrappers. That would leave two names for one job, and the sibling file already calls AppRegistry.ReportError directly, so I point every caller at the real names. ControlHelper.nastaveni_barev_textu needs a look to confirm it takes a control and a ControlMode, as ce did.

Two references are real fixes, not renames. In the text layout routine, the branch where the text is taller than _scaledBounds sets MaxScroll and starts Timer2 when Drag.AnimStep is above -1. That branch toggles Cmd_Dalsi, and the else branch hides it again. Cmd_Dalsi is the next-question button, so scrolling probably should not touch it; the scroll indicator PScroll is the control to show and hide. At the end of scoring, the code hides PicCas and disables Button2. PicCas seems to be the clock picture, so stopping AnimationTimer fits better than disabling a button, which the user could probably still reach otherwise.

A test should check that going forward and back renders the right question with no leftover answer controls. It should check that a long question shows PScroll while NextButton stays visible, and that a short one hides PScroll. It should also check that after scoring the animation timer is stopped and PicCas is hidden. Finally, forcing an exception in the layout or drawing code should reach ReportError.